In the screenshot gallery's thumbnail-building loop, the local variable holding each thumbnail component has the same name as its type, ScreenshotSystem_Thumbnail. That makes the loop hard to read. Give it a clear, conventional local name, with no change in behaviour, as part of a wider cleanup of confusing names.

The loop in ScreenshotSystem_ViewAll instantiates a prefab for each file and fetches its ScreenshotSystem_Thumbnail component. It then calls SetName, SetFilepath and SetImage with the file path. The variable holding that component is named exactly like the class. C# resolves this, but a reader cannot tell at a glance whether each call is an instance call or a static one. It also breaks the lowerCamelCase convention for locals. I'll rename it to thumbnail.

This is a pure rename with local scope, so nothing outside the loop refers to it. The instantiation, the naming of entries from 1, and the three setter calls stay as they are. Renaming the class itself would be heavier and would touch the prefab and other scripts, so I'm leaving it alone. The same kind of cleanup goes into other scripts: dir becomes center, foo becomes key, gap becomes annotation, gIndex becomes menuIndex, and CALAll becomes CacheAll. CALAll is the one that needs care, because every caller of that method must change with it. Compiling the project is the real check. Opening the gallery should still show correctly named thumbnails.